Several UI mediator and view files carry long lists of using directives that none of their code relies on. This noise makes the files harder to read and hides the real dependencies. Only the namespaces each file actually uses should remain.

This mediator file still imports a long run of namespaces: VellaDor.Zombie.Event, the bare Zombie namespace, Zombie.Character, Zombie.UnicodeIcons, and several VellaDor.Zombie.Signal.* and Command namespaces, plus Util, UI.Util, UnicodeIcons, Views, ForgeSystem and VellaDor.Globalization. None of the code in it seems to refer to them any more. They probably piled up as the code moved to other places. What the file really needs is UnityEngine, strange's mediation, the Service and Model namespaces, and DG.Tweening for the tweens. I keep those and drop the rest. The same cleanup fits the sibling mediators and views that show the same stale imports.

The risk is an extension method or a type that resolves only through one of the removed namespaces, so the build has to confirm it. An unused using does not change behaviour. If the project compiles, nothing new needs testing, and the existing tests should still pass.